The Invoke methods in the brick closures hold single-use locals, such as a copy of brick.size, the tensor, and the copy function. These locals only get in the way of reading what each closure does. The closures should read directly, with the same behaviour: the same tensor copy into the destination and the same BrickInfo returned.

Both Invoke overrides build a BrickInfo from this.level, this.id, a border vector made from this.store.border three times, the brick's size, vmin, vmax, avg twice, and box. Before that, they store brick.size in a local. The second closure also stores brick.t in a local, and stores a new TensorCopyToDestination over this.pDst as an FSharpFunc local, before passing both to NativeTensor4<T>.Using<Unit>. Each local is read exactly once. I plan to inline them into the call arguments. This is the same cleanup being done to the CodeGenState bind steps and the Cache helpers elsewhere.

Order of evaluation is what I have to keep. The Using call, and so the copy into pDst, must still run before the BrickInfo is built, so it stays its own statement ahead of the return. brick.size is a property read. Moving it into the constructor argument list moves the read after the border V3i is built, which should be harmless. I leave the duplicated avg argument as it is. A test should check that the copied tensor data and every BrickInfo field are unchanged.